Accrual and cancel failures in the cart submission helper are silently swallowed and come back as null, so callers cannot tell a failure from an empty result. They should surface as exceptions, like commit failures. Repeated setup should not register the assembly resolver twice.

Today two of the service calls wrap their work in a catch that returns null. Going by the comment on the commit method, which contrasts commit with "lookup, accrual and cancel", these are probably the accrual and cancel calls. Returning null loses the original exception and its stack trace, so the caller sees nothing useful. I want them to rethrow with a bare `throw;`, which keeps the stack trace, rather than wrapping in a new exception. Lookup still returns null, so I narrow the commit comment to mention only lookup. Callers that currently test for null from accrual or cancel still need a look, since they will now receive exceptions instead.

SetupResolver attaches CurrentDomainOnAssemblyResolve with `+=`. If it runs more than once, the handler stacks up and runs repeatedly. Unsubscribing first makes it idempotent; removing a handler that isn't attached does nothing. Tests should check that a failing accrual or cancel call propagates the original exception, and that calling setup twice leaves a single handler.